The link-extraction loops in the search analyzers use meaningless local names like url1 and url2 (and element, spElement, kvp in one analyzer). This makes the code hard to read and compare across analyzers. Rename them descriptively without changing behaviour.

In this analyzer, each candidate href has its fragment cut off at the first '#'. It is then turned into a UrlInfo relative to analyzeUrl and skipped if procOpt says it is excluded or already visited under prefix. Otherwise it is wrapped in a UrlEntry with the first default rule and refUrl, and added to rList only when its scheme is plain http. The names url1 and url2 tell the reader nothing, and url2 is not even a URL but an entry. I am renaming them to linkUrl and entry. The same block is copied almost word for word into the other analyzers, so I apply the same names there too. This keeps the copies recognisably identical.

This is a rename only. The exclusion and visited checks, the http-only filter and the UriFormatException handling stay exactly as they are. Nothing new needs testing, but the existing analyzer tests should still produce the same rList for the same page. That shows the names were swapped consistently and no reference was missed.